The discharged-patient list code loops over the query result with a row variable called `tmp`. The name says nothing about what it holds, and the same kind of loop in a sibling screen uses an equally vague `ss` for its scratch string. Anyone reading or changing the status-mapping or diagnosis lookup has to keep translating the placeholder back to "the current patient row." I'd like the loop variable renamed to something that reads as a data row. Behaviour must stay exactly the same: the same columns filled, the same status labels, the same department-name lookup, and the same grid binding.

The method runs a query ordered by DISCHARGE_DATE_TIME and restricted to rows where DISCHARGE_DATE_TIME is not null. It loads the result into `resultTable` and walks each `System.Data.DataRow`. For each row it fills DIAGNOSIS by calling `getPatientClinicDiagnose` with PATIENT_ID and VISIT_ID converted to an int. Next it maps MR_NURSE_PART_STATUS and mr_doctor_part_status. The codes "0" through "3" become 书写, 完成, 质控 and 提交, and any other non-empty value becomes 未知. Finally it overwrites DEPT_CODE with the name returned by `getDeptName` for DEPT_DISCHARGE_FROM. After the loop the table is bound to `dgvPatientList`.

The only problem is readability. The iteration variable is named `tmp`, yet every statement in the body reads from or writes to that row. So `tmp` is really the main subject of the loop, not a throwaway value. I'll rename it to `dr`, the usual short name for a DataRow in this style of ADO.NET code. A longer name like `patientRow` would also work. But `dr` stays close to how the rest of the project writes these loops, and it keeps the long `getPatientClinicDiagnose` line from growing. The sibling screen gets the matching treatment, with its reused string `ss` becoming `strValue`. That screen keeps its `rowTemp` name, so the two loops still won't use identical row names. I'm not going to chase that here.

Since this is a pure rename, the edge cases are really about not changing meaning by accident. Every occurrence of `tmp` inside the foreach has to change, or the code won't compile. None can survive outside the loop, because the variable is scoped to it. I also need to check that no other local named `dr` exists in the enclosing method, or the compiler will reject the shadowing. Column-name strings must stay character-for-character the same, including the inconsistent casing. DataRow indexing is case-insensitive, but I shouldn't tidy that up in a rename. The empty-status check stays a length test, and the default branch keeps its fallback label. The DEPT_CODE column still ends up holding a name rather than a code, and the comments above it stay as they are.

Nothing outside this loop refers to `tmp`, because it's a loop-local. No callers or bindings need to change. `dgvPatientList.DataSource` still receives `resultTable`.

No dedicated test is really needed beyond the build succeeding. If there is coverage for this screen, it should confirm four things for the same query result: DIAGNOSIS, nursestatus, doctorstatus and DEPT_CODE come out identical to before. Statuses "0"–"3" give their four labels, an unexpected code gives 未知, and an empty status leaves the display column blank.